The serialization extension interfaces, IAsArray, IAsDictionary and IAsStringDictionary, return bare tuples such as (object, Type) or (object, Type, object, Type). Anyone implementing or consuming them has to remember what Item1 through Item4 mean, and in the four-element dictionary tuple that is easy to get wrong. The tuple elements in these signatures should have descriptive names so call sites read clearly. Serialization behaviour and existing implementers that return plain, unnamed tuples should keep working.

Today IAsArray.Serialize yields (object, Type) and DeserializeTypeRequireInitialized produces (Type, bool) pairs. IAsDictionary.Serialize yields a four-element tuple and DeserializeType yields (Type, Type). IAsStringDictionary.Serialize yields (string, object, Type). The only hint about meaning is the doc comment on DeserializeTypeRequireInitialized, so consumers end up reading ItemN. Related interfaces elsewhere, such as ICustomSerializeAsArray and the matrix enumerables, are also getting named tuples, and I want these to match.

Tuple element names live only in metadata, so naming them changes no runtime shape and no serialized output. The choice is between adding names and replacing the tuples with small structs. Names are the lighter step: implementers can keep returning unnamed tuple literals, though their signatures must carry the same names. The names I pick are Instance/Type for array elements, Type/RequireInitialized for the flag pairs, Key/KeyT/Element/ElementType for dictionary entries, Key/Value for the dictionary deserialize types, and Key/Instance/Type for string-dictionary entries. I am not naming the four-element RequireInitialized tuple, DeserializeNew, or the exist delegates yet, so those stay positional for now.

The catch is that C# rejects an implementation whose tuple element names differ from the interface's. Every implementer of these three interfaces still needs a look: any whose signatures use other names or no names must take the interface's names. Call sites can then move from ItemN to the new names where that helps. A test should check two things. First, existing array, dictionary and string-dictionary serializers round-trip exactly as before. Second, consuming code can read Serialize results through the new element names.